The end-of-game and result screens that are being brought over to iOS need three answers from local data: whether sound is muted, which account is signed in (with its server role), and whether the user's free period has run out. None of these can be asked today, so the screens cannot show or behave correctly after a game.

This class already holds the app-wide static helpers the screens reach for, such as LocalDataWrapper and isLoggedIn. I want the new questions to sit beside them rather than in a new helper type, so the incoming screens read them the same way. Muted state already lives on the LocalStorageFile that Model.Instance.getData() returns, so LocalDataMuted only casts and reads it. The cast assumes getData always returns that type; I should probably confirm that. The signed-in account comes straight from UserIdentity.Instance.Profile and is null while signed out. That matches how the new MemberProfile getter in Model treats a missing profile, and callers must handle null. The shared ViewModels namespace has to be imported.

For the free period, I keep the answer in one static call so every screen asks the same thing and respects the upgraded state through Utils.IsUpgraded. A test should check that LocalDataMuted matches the stored setting. It should also check that RoleInMemory is null when signed out and returns the profile when signed in. Finally, the free-period answer should be stable across repeated calls and should not show an upgraded user as out of time.